Several model source files carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, creates coupling between assemblies that isn't needed, and adds analyzer noise. Only the imports that are actually used should remain, and behaviour must not change.

In this file, several imports no longer serve any purpose: BridaNia.Model.WebWidgetInterfaces, ServiceStudio.FileImportExport, ServiceStudio.Metrics, the SizeAndPositioning namespace, ServiceStudio.DraggableTypes, BridaNia.RuntimeCommon.Enums, BridaNia.Telemetry.Entities and ServiceStudio.Merge.Diff. They look like leftovers from code that moved elsewhere or was dropped. I'm removing them here and in the sibling model files that have the same problem, such as the ESpace upgrader and the web widget kind files. The most common references, like the Undo, WeakReferences and Telemetry namespaces, LINQ, and the Web widgets model, stay as they are.

The risk is an extension method or an aliased type that resolves only through one of these namespaces. If one slipped through, the build would break, or an overload might resolve differently. So I'll rebuild and lean on the IDE's "unused import" analysis rather than my own judgment. Some of the sibling classes are being made partial, so I still need to check whether their other parts declare the imports they depend on. No new tests are needed. A clean compile plus the existing suite is enough to show that behaviour hasn't changed.